Nothing currently checks that leaving the app schedules the player's reminder notifications and that coming back clears them. If this breaks, players either get no reminders or get stale ones after returning. We need a regression check on the pause/resume cycle.

The cloud-related tests exercise achievements and related platform calls, but nothing covers what happens when the engine pauses and resumes. The notification code probably writes its platform calls to the console in the test host, the way the store links in the start tests show up as "OpenURL:" lines. That means I can capture Console.Out around EngineHost.SetPaused(true) followed by SetPaused(false), then inspect the text. I restore stdout in a finally block so that a failure cannot swallow output for later tests.

The assertions pin two things. First, exactly three "scheduleLocalNotification" entries appear, which counts the reminders scheduled on leaving. Second, the last "cancelAllLocalNotifications" comes after the last schedule, so returning clears them rather than leaving them pending. An exact count catches duplicates, for example if a single pause were handled twice. Comparing positions, not just checking that both strings appear, catches a reversed order. Launch() sets the game up first, as the existing tests in this class do.